Producing the multi-payer form-3 statement (様式第三) fails or picks up the wrong file. The fill step looks for the workbook in the root of C:, but the earlier steps of the same report work in the user's Documents folder, and users often cannot write to the drive root. This step should open the workbook from Documents, fill both pages, and leave the result there, as its sibling reports do.

Today 様式第三2 builds oBook_Name as a hard-coded "C:\" path from 氏名 and cbo実施年月 and opens it writable. Its summary says the finished workbook is saved to Documents. So the step reads from a different place than it writes. The whole chain breaks unless someone has put a template copy in the drive root by hand, and an ordinary user account often cannot do that. The sibling modules (様式第三3, 様式第二, 様式第二の二, and the サービス提供証明書 ones) have the same problem. I am moving all of them to Environment.GetFolderPath(SpecialFolder.Personal), so each step reads the workbook the previous step saved. I use the same call the save paths already use. That keeps the open path and the save path the same folder even when Documents is redirected, which a hand-built user-profile path would not.

The file-name rules stay the same. Characters in 氏名 or the month text that are not allowed in file names still make Open fail, and the workbook must not be locked by another process. I also need to update the summary so it says the workbook already exists in Documents and is saved back there, not copied from a template. A test should run the earlier step first and check that 様式第三2 then opens that same Documents file. It should also check that both 56-row pages are filled and the result stays in Documents, with nothing read from or written to C:\.